The loop in the payment history adapter's constructor that flattens the grouped payments into one list is cluttered. It creates throwaway PaymentHistory objects, juggles temporary variables and nulls one out, which makes the logic hard to follow. Tidy it so each entry is added directly. On-screen behaviour must not change.

Today the constructor declares a `pay` outside the loop and initialises it with a new PaymentHistory. Inside, it also creates a fresh `x` each iteration. It then reassigns `pay` to the dictionary entry, stamps `CreatedDate` from the parsed key, copies the reference into `x`, adds `x` and sets `pay` to null. Both `new PaymentHistory()` allocations are discarded straight away, and the assignments only move one reference around. The object that ends up in `itemList` is always the one from `kvp.Value[i]`. I can scope `pay` to the loop body and add it directly, and behaviour is identical.

I'm deliberately leaving the existing quirks alone. Those are the in-place overwrite of `CreatedDate` on the shared objects, the culture-dependent `Convert.ToDateTime` parse of the key, and ordering by dictionary enumeration. The comments already describe them, and changing them would change behaviour. A test should check that the flattened list holds the same instances in the same order with the same dates as before.